The credit-note methods that fill the SaCreHeader, SaCreDetails and SaCreTotals tables name their DataSet parameter `dcStockCredit`. The prefix reads like a DataColumn, yet the same code uses `dr` for DataRow and `dcol` for column sets. That makes these methods harder to read and easy to misread when reviewing the credit print path. The DataSet parameter should carry a prefix that says it is a DataSet, the same way in every credit method across the class's files. Behaviour must stay exactly the same: the same rows, the same values, the same tables.

Today `updateCreditTransactionHeader` and `updateCreditTransactionDetails` each take a `DataSet dcStockCredit`. They build one new row on `SaCreHeader` or `SaCreDetails`, add it and call `AcceptChanges`. For stock items, the details method then passes the same DataSet on to `tblCheckForExtraDesc`, `writeCreditExtraDescriptions`, `tblCheckForBatches` and `writeCreditBatches`. In another part of the partial class `ZALROTIX`, `updateCreditTransactionTotals` and `tblCheckCreditFreight` use the same `dcStockCredit` name. Inside the totals method there is also a local `drStockCredit` for the DataRow. So the reader sees `dc` for the set, `dr` for the row and `dcolArdetailScan` for columns, and the `dc` prefix is the odd one out.

The fix is a plain rename to `dsStockCredit`, following the `ds`/`dr` pattern the code already uses. I thought about dropping the prefix altogether or calling it something like `creditData`. That would clash with the surrounding locals that keep their Hungarian-style prefixes, so matching the existing convention is the least disruptive choice. The parameter is private to each method, so callers pass the DataSet by position and nothing outside these signatures has to change.

The rename has to be complete in every method that takes this parameter, in both files, or the build breaks. That covers each `Tables[...]` access, the `NewRow`, `Rows.Add` and `AcceptChanges` calls, the `Rows.Count` guard in the freight check, and the ordinal lookups for the tax columns. The ordinal lookups matter because the tax slots are found as the first ordinal plus `i`. The rename must not touch table or column name strings such as "SaCreTotals" or "tax_id1". `drStockCredit` also stays as it is, since it is correctly prefixed. The helper methods called for extra descriptions and batches probably name their own parameter `dcStockCredit` too, so I need to check them and decide whether to rename them for consistency.

While here, I notice the totals method calls `tblCreditCheckFreight` while the freight method nearby is declared as `tblCheckCreditFreight`. I need to check whether another member by that first name exists elsewhere in the class. That question is separate from this rename, and I am not changing which method gets called.

Because nothing but identifier names changes, the main check is that the project still compiles. A test should then produce a stock credit for a known transaction, with and without stock lines, extra descriptions, batches and a freight-only case. It should confirm that the header, details and totals rows, and all their column values, are the same before and after the rename.